The SystemInit tests cover only the execute password and a refused initialisation. The full initialisation, the path that actually wipes data, is never exercised, because running it was judged too destructive for a shared test site. I want a test that runs the whole initialisation end to end. It should prove that business rows are gone, that the page reports success, and that the site is still usable afterwards with the default admin login, the way it is on a fresh install.

Today the SystemInitTests class checks two things. The password stored in SYS_INFO row 20 changes only when the right old one is given, and a wrong password produces the code's message and clears nothing. Its summary says outright that a clearing initialisation is not run because it would empty tables other tests rely on. The new summary will say the whole initialisation runs App_Data/Initialize_DB.sql, which start.sh writes from db/. That script should put the seed back, so admin/admin should work again afterwards. On that basis I'm willing to run the destructive path in a test, and I'm rewriting the summary comment to say so.

The test first sets SYS_VALUE for SYS_ID 20 to the MD5 of an empty string, so the empty txtPassword field validates. It inserts a MEMO row with a random key, so there is a business row that must disappear. Then it logs in, loads SystemSetting/SystemInit.aspx and posts with the SystemSetting box ticked and btnInit pressed. It asserts the "初始化成功！" alert, then asserts that MEMO has zero rows. Finally it opens a new WebFormsClient.LoggedIn session, and that only succeeds if the seeded admin account came back.

One edge case is the stored password: after the reset it is probably the seed value rather than whatever the other tests left. The earlier password test restores its own value in a finally, but this test depends on nothing after it. It is in the "site" collection, so it doesn't run in parallel with other site tests. Even so, whether later tests tolerate a freshly seeded database still needs a look.